The two summary-information methods for PRD customers open a new SqlConnection on every call and never dispose of it. Under repeated calls this can exhaust the connection pool. Each connection should be released once its call finishes, including when an exception is thrown.

In both methods, inside the try block, a SqlConnection is created from ContextGuid.GetSqlConnectionString() and handed to a SqlCommand for the summary stored procedure (spelled with different casing in the two methods). Nothing disposes of that connection. It probably stays open until the garbage collector finalizes it, so pooled connections can run out under load. A C# 8 using declaration on the connection variable ties disposal to the end of the enclosing try block, so every exit path closes the connection, exceptions included. That is a smaller edit than wrapping each method body in a using block with braces, and it leaves the existing try/catch structure alone.

I still need to check that the project's language version supports using declarations. The SqlCommand, and any reader or adapter used afterwards, probably also go undisposed. I'll limit this change to the connections, since they hold the pooled resource. The result must not be read after the try block ends, because the connection is already disposed by then. A test should call each method many times in a row and check that they keep succeeding without pool-timeout errors.